Every mediator callback that handles a service reply tears down its named-pipe client with the same five-line block. It checks whether _clients holds the method's key, closes that client through PipeFactory if so, then removes the key. This block is copied into dozens of callbacks across the Navisworks and Revit mediators: levels, comments, drawings, locations, feeds, BIM files, companies and more. The copies make the handlers noisy and make it easy for one to drift or forget the removal. The wanted outcome is one shared way to close and forget a method's client. Each callback should express it in a single line, and behaviour should stay the same.

Right now each reply handler, for example OnGetBimLevels, OnDeleteLevel, OnPostBimLevel, OnPatchBimLevel and OnPostBimLevels, begins by guarding on _clients.ContainsKey for its Method value. If the key is present it calls PipeFactory.EnsureClose on the stored client. It then calls _clients.Remove with that key in every case and publishes the matching Notification through PubSub. The logic does not vary. Only the Method key differs, and it is pasted into every mediator in both the Navisworks and Revit projects.

I want to fold this into an overload on PipeFactory that takes the dictionary and the key: PipeFactory.EnsureClose(_clients, Method.X). It should do the containment check, the close and the removal itself. A private helper on each mediator is the alternative the code suggests, but _clients and the close logic recur in every mediator, so a per-class helper would just move the duplication up one level. PipeFactory already owns EnsureClose for a single client, so keeping the dictionary-aware form next to it puts the lifecycle rule in one place. It has to be generic enough to accept whatever dictionary type _clients is in each mediator. I still need to check that the declared types line up.

The behaviour has to stay exactly as it is. When the key is missing, nothing is closed and Remove is a no-op. When it is present, the client is closed before the entry goes away. The publish calls stay where they are and run after the cleanup, so subscribers see the same ordering. One Revit handler has a comment describing the lookup as unguarded, although the code it sits above already checks ContainsKey. I'll keep the new helper guarded and leave that comment for a separate look rather than change meaning here. If EnsureClose throws for a client, the old code skipped the Remove. The helper should probably keep that same ordering instead of quietly swallowing the error.

Every mediator that uses the old pattern needs the same one-line replacement, including ones beyond the bim-level handlers, so I'll search the whole solution for the ContainsKey/EnsureClose/Remove triplet. Tests for the new overload should cover three cases. A present key should close the client and leave the key absent. A missing key should leave the dictionary untouched and not throw. Other entries must survive the call.